Two behaviours of saved sites have no tests guarding them. First, a site row written before the device column was filled (so it holds NULL) should still appear in the list of saved sites by its name, with an empty device string, and in name order alongside other sites. Second, when the preferred logger is set for a site whose application settings have no preferred-loggers entry yet, only that site's saved settings should gain the logger. The connection type's default settings must not change. Both are easy to break quietly, so they need regression tests.

The site tests already cover adding sites and reading network lists from a site's settings. They do not cover two paths that older databases and the driver selector exercise. The first is a row in tbl_conn_settings whose INFO_DEVICE is NULL. SiteAdd always writes device info, so the only way to reproduce such a row is to write it directly. I plan to open the database through Prefs.OpenDbConnection and run a parameterised UPDATE that nulls INFO_DEVICE for one named site. I will assert that exactly one row is affected, so the setup cannot pass silently against the wrong name.

For that test I add two sites, "South field" and "North field", in that order. I then check that SavedSites returns both names with North before South. That covers both the NULL row and the ordering by name, which I expect the listing to apply. The NULL device should come back as an empty string on the second entry rather than an exception or a missing row. I still need to look at how the reading code turns a DBNull into DeviceInfo, to be sure an empty string is what it actually yields.

The second test covers what SiteDriverSelector.SetAsPreferredDefaults does. It calls SetPreferredLoggersEdit with a logger name, the site's app XML, the connection type and the site name. I build app XML that has a NetworkListJR element but no PreferredLoggers element. This is the awkward case: the edit has to insert the element rather than replace one. A likely mistake here is writing the result into the per-connection defaults instead of, or as well as, the named site. So I capture the first default string from InfoDefaultAppAndDeviceList for "EthernetConnection" before the call, and assert it is equal afterwards. Then I read the single saved site and check that its AppInfo contains the SRPLogger value closing a PreferredLoggers element directly before NetworkListJR. That pins both that the element is inserted and where it goes.

Both tests follow the existing pattern. They start the Ethernet connection through StartSites and clear saved sites before the test and again in a finally block, so a failed assertion does not leave rows behind for other tests. Each ends by asserting that m_Errors is empty, so any error reported during the run fails the test. No production code changes with these tests. If either one fails, that exposes the behaviour to fix separately.